On the customer screen, three bulk actions no longer work with the current customer data: setting the default payment method, setting the default salesperson, and editing a customer's opening prepaid amount. They still use the old generic data helpers and old field names. The prepaid edit also reads the wrong column from the selected grid row to find the customer. Users need all three actions to find the right customers and save the right fields again. The opening prepaid edit must still keep the prepaid balance consistent and must never let it go negative.

Right now these handlers rely on the old generic helper layer. The payment-method action fills its picker through Pub_Class.Get_Dv_DataSource, casts the result to a DataSet, and saves through Db_public.Update_默认付款方式. The salesperson action builds its combo with Pub_SetMyCombox.SetAccountListCombox and Pub_Class.SetSpareListCombox, then saves through Db_public.Update_Field_MultiCondtion. That call gets a customer data object, a value and an ID list, so it is unclear which field it actually writes. The opening-prepaid action looks the customer up with db_Customer.GetrecordbyID, works with 期初预收 and 预收余额, and saves through Db_public.Update_Record with an "ID= @ID" condition.

The rest of the form has already moved to the new customer model. _strObjectName is now "顾客", so the grid's key column is 顾客ID. The list view tags each item with 顾客ID. Lookups elsewhere go through biz_Customer.Query_oByID, and the queries use 分类编号 and 顾客ID. This part of the form is the one still out of step. Its worst problem is in the grid branch of the prepaid action, which reads Cells[_strObjectName + ".头像"]. That is the avatar column, not a key, so it can never resolve the selected customer. It should read _strObjectName + "ID", the same key the list-view branch already takes from Tag. Then both tabs hand the same value to the lookup.

For saving, I want each field change to go through a named operation on the customer data object, update_付款方式 and update_业务员. A generic multi-condition updater hides which column it touches. For the salesperson case that lack of clarity is exactly the risk. Before relying on these two methods I still need to confirm that they exist on db_Customer and that they take a value and the comma-joined ID string from GetCustomersIDs. For the payment list I can call SelectAll on db_Finance_ZiChan directly, since it already returns a DataSet whose first table has the "name" and "ID" columns the combo binds to. That makes the cast unnecessary. The prepaid edit should load and save through biz_Customer.Query_oByID and biz_Customer.Modify, matching how the edit path elsewhere in the form does it, rather than using a hand-written where clause.

The salesperson combo can configure itself. I set ContentType to 业务员, set Add_Space to false, and call refresh_data, which replaces the two static helpers. I should check that those members exist on the combo control, because I am inferring that from how the control is meant to work. The placeholder text assignment stays as it is.

The prepaid logic keeps its shape, using the renamed fields 期初预收额 and 预收款. The steps stay the same. If the value is unchanged, return. Otherwise compute the difference as old opening minus new opening. If 预收款 minus that difference would go below zero, refuse with the same message, which now shows the 预收款 value. Otherwise apply the new opening amount, adjust 预收款 by the difference, and save. The null-customer check and the "no selected row" guard also stay as they are. If Modify returns false, the failure message still appears.

A test should cover the following. Picking a row in the table tab and picking the matching item in the image tab must load the same customer. Raising or lowering the opening prepaid amount must move 预收款 by exactly the difference. A change that would push 预收款 below zero must be refused, and nothing must be written. A bulk payment-method or salesperson update must change only the customers whose IDs were selected, and only that one field.